The company check on dispatch documents (irsaliye) does not reflect the FirmaNo set by the caller. Validators are registered in the constructor, so the firm is looked up before the caller assigns FirmaNo. A document with a valid firm can then be rejected, and one with an unknown firm number (for example 9) is not reliably refused. The check should validate whichever FirmaNo the document has when it is validated or saved.

Right now this view's constructor calls a private-ish Validators() method at its end. That method registers the ObjectExists rules for CariKodu and Depo, and it also registers a FirmaNo rule that compares the current FirmaNo with a firm record fetched at registration time. Because registration happens during construction, FirmaNo still has its initial value, so the check is tied to the wrong firm. Other views already override CreateValidators(), which runs when the view is validated. The sibling view has the same constructor call and needs the same fix. I'll convert Validators() into an override of CreateValidators() and drop the constructor call. I won't add a re-fetch hook on FirmaNo changes, since CreateValidators is the existing mechanism. I also need to update the stale doc comment and the "read once" comments in the related views.

The test should cover an alış irsaliyesi and a Conf_12120 sale. With FirmaNo 9 each one must be rejected with "9 nolu firma bulunamadı." and write no STOK_HAREKETLERI rows. Switching to FirmaNo 1 must then let each one save. I still need to check whether CreateValidators can run more than once on the same instance and duplicate rules, and whether base.CreateValidators() must be called here.